Two account screens misbehave. Saving the profile of a user whose stored gender is empty fails, when it should save successfully and keep the gender empty. The change-password form lets the user submit when the confirmation does not match the new password, and it should not.

The profile save assigns AccountInfo.Gender from SelectedGenderItem.value. When the stored gender is empty, no picker item is selected, so this dereference throws and the save never reaches UpdateUserInfo. I want to fall back to the existing value when nothing is picked. I don't want to force a default gender, because that would quietly overwrite what the user has. Separately, EnableSaveButton in ChangePasswordViewModel only checks that the three fields are non-blank. Adding the check that NewPassword equals ConfirmNewPassword keeps the button disabled on a mismatch.

For the tests, SignUpOnServer needs a gender parameter so I can register a user with an empty gender. The profile test then remembers that account, opens the profile, taps Save, expects "[success] Success", and checks that the local account's Gender stays "". The change-password test first types a mismatched confirmation and asserts that the button is disabled. It then fixes the confirmation and checks that the server's wrong-password message still appears.